Choosing a mode on the start menu (study, challenge or game) always resets the player's pet to skin 1, so whatever pet was picked in the shop is lost as soon as a match starts. Starting a mode should keep the shop's chosen pet and still report the game start.

Right now, in the Scenes setup for the menu camera, each mode button is wired through SetAttribute to set playMode and then hand off to a "chooseSkin" step. That step does a SetAttribute of playerSkin to the INT "1" and then goes on to "play", where the DataReportBehaviour reports startGame. So every mode start unconditionally overwrites PassParameter.playerSkin with 1, whatever the shop set. I could change "chooseSkin" to write the current skin back, but that step has no purpose once it stops forcing a value. The simpler fix is to drop it and have each mode's button chain straight to "play". The comment on the buttons needs rewording to match.

Tests should pin two things. J7 sets playerSkin to 2 first, then sends "challenge" to the camera. It checks that playMode becomes "challenge", that playerSkin is still 2, and that startGame is still reported. The shop test rotates to a different pet, opens a game match and returns to the main menu. Its exitGame event should carry that pet ("laoshu") rather than the default.